The main window view model builds its own store-location creation workflow with `new`, passing in authentication, management, dialog and bootstrap services. Store-location creation should instead be supplied through dependency injection, like the view model's other collaborators, so the workflow can be swapped or reused and the view model stays simpler.

Right now the MainWindowViewModel constructor receives IStoreLocationCreationDialogService and IOwnerStoreLocationManagementService only to hand them, along with authentication and bootstrap, to a StoreLocationCreationWorkflow it constructs itself. The view model doesn't otherwise need the management service, so it carries a dependency that exists only to build the workflow. That hard-wires the workflow's construction into the view model and keeps it from being resolved or replaced through the container.

I'll register StoreLocationCreationWorkflow as a singleton in ClientServiceRegistration, next to the creation dialog service, and change the view model to take the workflow directly and assign it to _storeLocationCreation. Registering the concrete type keeps things small; introducing an interface now is more than this needs. Singleton lifetime matches the surrounding registrations. The container has to resolve the workflow's constructor dependencies, which look like authentication, management, the creation dialog and bootstrap. I still need to confirm each is registered and has a lifetime that's valid inside a singleton. The view model still takes bootstrap for its own use. A test should resolve MainWindowViewModel from the built service provider to make sure the graph is complete.